Report exports and axis steps misbehave. Saving a PDF or Word export under a name that already ends in the right extension doubles it, so "report.pdf" is written as "report.pdf.pdf". The Excel export uses a misspelled ".xlxs" extension, both in the save dialog filter and on disk, so the file isn't recognised as a spreadsheet. Separately, the axis step picker returns 10 for round maxima such as 10, 100, 1000 or 5000, which gives odd tick spacing on exactly the values users often hit. Exports should keep a typed extension, Excel files should be saved as .xls, and round maxima should get their range's step.

Right now betweeen checks each range with strict comparisons on both ends: 0 < m < 10 gives 1, 10 < m < 100 gives 5, and so on up to 5000 < m < 10000 giving 1000. Anything else returns 10. The doc comment says this openly, but it is still wrong. A maximum of exactly 1000 gets a step of 10 instead of 100, so the axis is crowded with a hundred ticks. The same happens at 10, 100, 500, 5000 and 10000. Round numbers are common axis maxima, so this is a real problem and not just a corner case. I'll make each upper bound inclusive and keep the lower bounds strict. That way the ranges still don't overlap, and each boundary value falls into the range below it: 1000 gives 100 and 10000 gives 1000. Zero, negatives and values above 10000 still return 10 here. The other forms have their own copies of betweeen, and they need the same bound change so charts agree everywhere. In one copy a separate branch returns 2000 above 10000, and I leave that branch alone.

The export handlers build the output path by always concatenating an extension onto sfd.FileName. If the user types a name that already ends in ".pdf", the result is ".pdf.pdf". The Excel handler has a second problem: it writes to ".xlxs" and its Filter string advertises "*xlxs files *.xlxs". That extension is meaningless. The "Excel" renderer output is probably the older binary format, so ".xls" is the right extension and matches what another form already uses.

I'll append the extension only when the chosen name doesn't already end with it, using an ordinal case-insensitive comparison so "REPORT.PDF" is kept as is. I considered Path.ChangeExtension, but it would silently replace whatever extension the user typed, which is more intrusive than the bug I'm fixing. The dialog's own extension handling is another option, but these dialogs use a "*.*" pattern and no default extension is set, so I'd rather make the decision right where the stream is opened. A name ending in some other extension still gets ours added, the same as today. FileMode.Create still overwrites an existing file. The comments that describe the old always-append behaviour and the doubled extension need to be rewritten.

This pattern appears in the PDF, Excel and Word handlers of this form and in the matching handlers of the other report forms. All of them need the same conditional so the behaviour is consistent, and the ".xlxs" filter needs fixing wherever it appears. Each betweeen doc comment also needs updating so it no longer claims that boundaries fall through to 10.

Tests should fix betweeen at 10→1, 100→5, 500→50, 1000→100, 5000→500 and 10000→1000. They should also cover interior values such as 7, 75, 750 and 7500, and check that 0, a negative number and a value just over 10000 return 10 in this form. For the export naming, a base name with no extension should gain ".pdf", ".xls" or ".doc". A name already ending in that extension, in any letter case, should come through unchanged.